The serial read loop in the FCPLibrary port handling has leftover empty checks of whether the port is still open after it is closed on an error. They do nothing and make the error paths harder to read. Clean them out without changing behaviour.

In the read loop, each error path calls closePortNoJoin(), sets bytes to 0 and sets breakIt to true. It then tests !port.IsOpen and runs an empty block. That test has no effect. Its only cost is evaluating IsOpen, and reading that property probably has no side effects worth keeping, though I should confirm there is nothing port-specific about it. The empty blocks look like placeholders for logging or a retry that never got written. They suggest handling that does not exist. I considered filling them in, for example logging when the port failed to close. That would be new behaviour, and the task is only a cleanup, so I drop all three instead of guessing what was intended.

Nothing else in these paths changes. The close call, the reset of bytes, breakIt, and the later Array.Resize(ref inBuffer, bytes) all stay exactly as they are. No test can observe this change. Existing read and error tests just need to keep passing: after an error the loop should still break with bytes at 0 and the port closed.